Several methods in the packaging code store a result in a local variable only to return it on the next line. This adds noise and probably triggers analyzer warnings. These methods should return their values directly, with behaviour left exactly as it is.

In this class, GetShortMainVersion reads the main version through GetSystemInfo with BackupInfoMainVersionKey. It passes that to VersionFormatter.GetInstance().TrimBuildVersion, stores the result in ret, then returns ret. GetModelName does the same with modelName holding the value of GetSystemInfo for BackupInfoModelTypeKey. Neither local is used for anything else, so returning the expressions directly is equivalent. I'm keeping the ver local in GetShortMainVersion because it names the raw value before trimming, and inlining it as well would only make the line longer.

The same pattern appears in the archiver-side code. That includes the writer list in MakeManageFileWriters, several reader.Read calls, and the DeserializeBackupRoot call with its out parameter. The out assignment still happens before return, so those can be inlined too. Nothing in the logic changes, so existing tests that cover model name and version retrieval should still pass. No new tests are needed.